The OZColor type exposes its predefined colors as lowercase members such as `black`, which breaks the PascalCase naming used for public members elsewhere in .NET code and makes the API feel inconsistent. The goal is to give these predefined colors conventional PascalCase names and update every caller, including the guide shapes in `oz.viewer.guide`. Behavior should stay exactly the same.

Every `OZGuideShape` constructor starts by setting `m_UsingColor` to `OZColor.black`: the no-argument one, and the ones taking `OZXyz sPoint`, `int sX, int sY`, two `OZXyz` points, and four ints. The rest of each constructor resets `m_where` to -1 and zeroes `mSpotPoint`, and that part has nothing to do with this change. Because the predefined colors on `OZColor` are being renamed to PascalCase, each of these references must now point to `OZColor.Black`. I'm doing a straight rename and not keeping lowercase aliases. Aliases would leave two names for the same color, and the inconsistency would just come back in new code.

The behavior must not change. `Black` should be the same value that `black` was, so every guide shape still starts out black. `OZColor` itself and every other caller of its color members across the project need the same rename, and I still have to search the whole codebase for remaining lowercase uses, since any I miss will stop compiling. A short test should construct `OZGuideShape` through each constructor and check that the initial color equals `OZColor.Black`. Beyond that, a clean build is what really confirms the rename is complete.